The trace count for a spectrogram file comes out one higher than the number of valid traces. I also want the spectrogram compression to run in the Mono-based tests. Today its worker method refers to WPF's MessageBox, which Mono lacks, so the compression cannot be tested there at all, even on the success path.

The counting loop calls `wfl.IsTraceValid(NumberTraces++)`. The post-increment happens even on the call that returns false, so the result is always one past the valid count. A file whose first trace is already invalid reports 1. I'll test the index first and increment only inside the loop body, so the result equals the number of consecutive valid traces from index 0. A test should write a file with a known number of lines and check the count.

For Mono, the problem is that DoWork names `MessageBox.Show` directly in its two catch blocks. The runtime probably has to resolve that WPF type when it compiles the method, even if neither catch runs. I'll move the call into a small private static helper, so only the helper touches WPF, and it only runs on a failure. The messages, the nulling of ResultWaterfall and the final `Status = CompressionStatus.Done` stay as they are.